The camera screen misbehaves around shutdown and recording. Stopping the preview can freeze the window, and in the OpenCV mode the capture can be released while the preview loop is still reading from it. Cancelling a recording and deleting its file can collide with a frame still being written, so closing or deleting fails. The overlay that stamps the invoice number and product name also leaks drawing resources on every frame. Stopping, cancelling and deleting should work cleanly at any moment, and long sessions should not slowly use up GDI handles.

Today the AForge NewFrame handler runs on the AForge capture thread and sets the preview with Dispatcher.Invoke, so the capture thread blocks until the UI thread does the conversion. VideoSourceStop waits for that capture thread on the UI thread. If a frame arrives while the stop is in progress, each thread waits on the other and the window hangs. The OpenCV loop has the same shape: it Invokes onto the UI thread for every frame. Stopping it only clears m_bIsPreviewing and then disposes capture_open right away, so the loop can still be inside Retrieve on a disposed capture.

My fix for both loops is to stop waiting on the UI thread from the worker. I convert the frame on the worker thread, Freeze the BitmapSource so another thread may use it, and hand only the assignment to previewImage.Source to Dispatcher.BeginInvoke. This keeps the one thing the old Invoke protected: the OpenCV frame is converted before the next Retrieve overwrites frame_open, because the conversion now runs inline. I also dispose the intermediate Bitmap from MatToBitmap, which was leaked before. That is only correct if BitmapToBitmapSource copies the pixels and does not keep a reference to the Bitmap, and that still needs a look. On the AForge side, BitmapToImageSource already copies through a BMP stream with OnLoad caching, so building it off the UI thread is fine once it is frozen.

With the worker no longer waiting on the UI thread, the stop path can wait for it. I keep the Task.Run task in a field, m_PreviewTask, and wait on it after clearing m_bIsPreviewing and before disposing capture_open. I use Task.WaitAny rather than Wait, so a loop that ended with a fault does not throw out of the stop path. The loop's own exceptions are already handled by the awaiting method's catch. The wait lasts at most one Retrieve plus one write. It could hang only if something in the loop still waits on the UI thread, so nothing in that loop may go back to Invoke.

The second problem is the writer. The capture loops write frames and close the writer when m_bVideoProgressYn goes false. Meanwhile the delete path on the UI thread closes the writer so the file can be removed. Nothing orders these, so a close can land in the middle of a Write. I add one lock object, _writerLock, and take it around the write block and the release block in both loops and around the close in the delete path. The delete then waits out a frame in progress instead of racing it. No dispatcher call may happen while the lock is held, or the delete path, which runs on the UI thread, could deadlock. The conversion and BeginInvoke sit outside the locked blocks, so that holds.

The overlay method creates a Graphics, a Font and a Brush for every frame and never releases them. I dispose all three after the last DrawString and before returning the frame. The frame itself belongs to the caller.

To test this, I would stop and restart the preview many times in both modes while frames are flowing, and check that the window never hangs and that no ObjectDisposedException comes from the OpenCV loop. I would cancel a recording and delete its file in the middle of a recording and check that the close and delete succeed. I would also run a long session with the overlay on and watch that the GDI handle count stays flat.